Importing supplier delivery notes (albaranes) from the EntradaAlbaranes screens does not save product rows correctly into tpv_albaranes. The INSERT statements refer to their values by name, but the database connection the form uses probably does not bind values that way, so the inserts fail or store the wrong data. Each imported line must reliably land in tpv_albaranes with the right supplier, delivery note, date, shop, EAN13, reference, name, cost, price, category, quantity, colour and size. Otherwise stock intake and later sales data are wrong.

Both import routines in this file build an INSERT INTO tpv_albaranes ... SET statement with named markers such as @proveedor, @albaran and @ean13. They then clear the shared dbCommand's parameters and add values with AddWithValue using matching names. The VAT type is written as the literal 1, and descripcion_corta, descripcion and fotos are written as empty strings. If the command is probably an ODBC or OLE DB one, it does not recognise @name markers in the SQL text. It binds parameters only by position to ? markers, so the statement as written does not get its values.

I'll replace every @name marker with a plain ? and leave the literals (tipoiva=1 and the empty text columns) as they are. I'll keep the AddWithValue calls and their names. The names become labels only, and that keeps the change small. The catch is that binding now depends only on order. The sequence of AddWithValue calls in each routine has to follow the column order exactly: proveedor, albaran, fecha, tienda, ean13, referencia, nombre, coste, pvp, categoria, cantidad, color, talla. I still need to check both routines in this file for that order. Other screens have the same problem and need the same fix. Some put tipoiva or marca in the parameter list, and some place fecha, coste, pvp, categoria and cantidad straight into the text, so their ? counts differ.

A test should import a small file through each routine and then read the row back. Every column should hold its intended value, with nothing swapped between neighbouring fields such as coste and pvp, or color and talla.